The test for lifelines only checks that the winner achievement is granted and the no-help one is not. It should also show that answering slowly forfeits the fast-ten-answers achievement, and it should check the exact set of achievements earned, so any unexpected grant is caught.

Today the test uses the lifelines, answers everything right and then makes two loose checks. It asserts that "YOUR_ACHIEVEMENT_ID_WINNER" is in PlayGames.achievements and that "YOUR_ACHIEVEMENT_ID_NO_HELP" is not. Any other achievement could slip in unnoticed. Because every answer comes quickly, the run probably also qualifies for the speed achievement, so that rule is never tested from the losing side.

I let the scene sit before the final answers by calling the existing Run helper with 12f and 0.5f. That should make one answer slow enough to lose the speed achievement. The exact cutoff still needs a look in the controller. Then I replace the two checks with one Assert.Equal on the whole ordered list: first level and winner only. This also pins down that no-help stays absent and that the order is stable. I rename the test to say what it now covers.